The shared per-body helper class is called `Z`, and its stack-count method is called `N`. At call sites such as `Z.N(body, ZId.Battery)` these names say nothing about what they do. Rename both to descriptive names so the stat hooks, the controller and the tests read clearly. Behaviour must stay exactly the same. Update every caller and every comment that refers to the old names.

`Z` is the internal static class that holds the `Defs` array, which is indexed by `(int)ZId`. It also holds the stack counter `N`, which returns 0 for a missing body, inventory or item def, and helpers such as `NetRadiation`, `Nearest`, `Zap`, `ChangeCount` and `Red`. Its own doc comment says it holds per-body helpers shared between the hook file and the controller, so `ArtifactEffects` fits as the class name. `N` becomes `CountStacks`, because counting stacks is all it does. I am only renaming, not moving helpers into separate classes. Splitting them up would touch more code and risk changing behaviour, and a rename gives most of the readability gain for little risk. Inside the class, `NetRadiation` calls the counter directly, so those unqualified calls change too. The `Defs` doc comment names `N` and has to be updated to match.

Outside this file, every `Z.` reference has to change. That covers the stat hook's long chain of `Z.N` checks, `Z.Red` and `Z.NetRadiation`; the controller's item scan with its Sun check, and its Thunderberry, Bubble and radiation-dose ticks; and the tests that assert on or clear `Z.Defs`. The compiler catches any missed caller. Reflection or string references to these names would still compile, so they are probably worth a quick search. No new test is needed. The existing tests, such as the one checking each spec's def is the same object as the entry in `Defs`, and the one checking that failed registrations leave null entries, should pass unchanged once their references are renamed.